In the rocket's explosion code, the local that holds the chosen pool has a long, misspelled name ("Instantiater") that makes the branch harder to read. Rename it to something short and accurate. Pooled explosion effects should spawn exactly as they do now.

In EnemyRocketScript, when the loop index i is 0 or 1, a local picks explosionObjectPool for the first effect and explosionSecondObjectPool for the second. The code then null-checks that pool and calls GetObject on it, and if an object comes back it places the effect at the rocket's position with identity rotation. The local is called objectPoolInstantiaterToUse. The name misspells "instantiator" and is misleading, because the pool hands out existing objects rather than instantiating them. It is also long enough to clutter the three lines that use it.

I am renaming it to effectPool. It is the pool for the current effect, which is all the name has to say. This is a purely local rename. The ternary choice, the null checks and the position and rotation settings stay the same. The variable does not leave this block, so nothing else needs to change, and a test of behaviour should see no difference.